The private nested class in FollowBand that holds one course's band across the path width is named `Bnd`. The name is terse and sits right next to the local delegate `bnd` and the helper `At`. That makes the band-computation code in Lay hard to read, since the class and the delegate differ only by letter case. The class should have a descriptive name that says it is a course's band, with Lo, Hi and Full. This is a readability change only. The layout results must stay exactly the same.

Inside the static class FollowBand, a private sealed class `Bnd` carries three fields: Lo, Hi and Full. Lay builds one per cross-section index for each course k. It does this through the `Func<int, int, Bnd> bnd` delegate, which returns null when the band starts within 0.5 of the edge or is under 0.5 wide. It stores them in an array `B` of length N, and later falls back to a full course with Lo = k*d and Hi = (k+1)*d when `At` finds nothing. The type name `Bnd` and the delegate name `bnd` differ only by case. When reading lines like the `mbnd` fallback, it takes a moment to tell type from value. The name also says nothing about what is being bounded.

I'm renaming only the type, to `CourseBand`, because each instance is exactly one course's band at one vertex. I considered also renaming the delegate `bnd` and the local `mbnd`. I'm leaving them alone to keep the change small and focused. Once the type has a real name, the case clash goes away. I also considered turning the class into a struct or a record. That would change semantics, because the code relies on null for "no band here," both from the delegate and from `At` with its `??` chains. So it stays a reference type, with its fields unchanged.

Every place the type is named has to change together: the class declaration, the delegate's return type, the `new` inside the delegate, the `new CourseBand[N]` array, the fallback object in the piece loop, and the signature of `At`, which takes the array and returns an element or null when out of range. The class is private and nested, so nothing outside FollowBand can refer to it, and no other file needs editing. I should still search within the file for any remaining `Bnd` occurrences, for example in `var` declarations or other helpers, so none are missed.

Since there is no behavioural change, a test only needs to show that output is identical. It should run Lay on a few specs before and after and compare the results. Useful specs are one where the width is an exact multiple of d and one with a remainder that triggers the merged (shared, non-Full) last band, such as d = 300 and w = 950. A compile check covers the rest.